The word-wrapping code in NMLabel is hard to follow because its names say little about what they hold. The character-width cache is called `dict`. Inside the wrapping loop, `length` and `regionWidth` track the width of the current word and the width of the current line, but neither name says so. There is also some leftover noise: a redundant cast on the renderer lookup and a throwaway local in `TruncateToWidth`. Clean this up so the wrapping logic reads clearly. Wrapping, truncation and width caching must behave exactly as they do now.

`wrapLine` walks the string one character at a time. It looks up each character's width in a Hashtable, and on a miss it measures the character by putting it into the TextMesh, temporarily zeroing the renderer's rotation, reading `bounds.size.x` and storing the result. It builds up `region`, which is the current word plus the space before it, and keeps two running floats. `length` is the width of the word being built. `regionWidth` is the width already committed to the current line. At a space or the last character, it tests whether `regionWidth + length < w`. If so, the word is appended. If not, the leading space becomes a newline and the line width resets to the word's width. Separately, a word that alone reaches `w` is broken mid-word.

The logic itself is fine. The problem is that the names work against it. `regionWidth` is not the width of `region` at all, it is the line's width. `length` sounds like a character count when it is really a width. `dict` gives no hint that it caches per-character widths for this font and size, even though the doc comment above it says exactly that. Anyone reading the fit test or the mid-word break has to trace assignments to learn which float is which. I'll rename them `charWidths`, `wordWidth` and `lineWidth`. With those names, the condition `lineWidth + wordWidth < w` says what it means, and so does resetting `lineWidth = wordWidth` on a break.

I considered going further, for example pulling the measurement into a helper or replacing the Hashtable with a typed dictionary to avoid boxing the char keys and unboxing the float values. That would change more than names: lookups, types and possibly allocation behaviour. I don't want that mixed into a readability pass. Renaming in place keeps the change easy to check. The same goes for the two small tidy-ups. `GetComponent<Renderer>()` already returns a `Renderer`, so the `as Renderer` does nothing. In `TruncateToWidth`, the local `text` only copies `textMesh.text` so it can be passed to `wrapLine`. Reading the property inline happens before the assignment, so the result is the same.

The rename has to be complete and exact. Every read and write of `length` and `regionWidth` must move together: the word-end branch, the line-break branch, the reset after each word, and the mid-word break that sets the line width from the word width and restarts the word with the current character. Missing one would compile only if some other variable had the same name, which it doesn't. But mixing the two up would silently change where lines break, so I'll go through each use against its meaning rather than doing a blind replace. The tag-skipping section and the `maxLines` handling keep their current conditions. `charWidths` is private, so its uses should all be in this class, but I'll search the project to confirm nothing else reaches `dict`. The lazy `new Hashtable()` in the font setup path stays as it is, under the new name.

Nothing outside this class should need to change. The neighbouring cleanups elsewhere in the codebase, such as the emitter and effects renames, are the same kind of work but independent of this one.

Since the goal is no behaviour change, a test should feed fixed strings to `wrapLine` at a few widths and `maxLines` values and check that the output is identical before and after. The cases should include a word that alone overflows `w`, a string that ends mid-word, and text with tags. A test should also check that `TruncateToWidth` gives the same text as before, and that measuring a repeated character still hits the cache after the first time instead of measuring again.